When a printable text variable's label template has formatting commands between ^XA and the field data, such as a ^BY barcode setting, the output sent to the printer does not keep them intact and in place. Those commands should reach the printer unchanged and in their original order. Field data should still be hex-escaped as it is now. Without this, labels with barcode or layout settings print wrong.

The print path takes the template produced by the onDefaultValue formula. For the plain case "^XA^FDValve_7^FS^XZ" it writes "^CI27\r\n^FH^FDValve_5F7^FS^XZ" to printer.txt. So it adds the ^CI27 header, adds ^FH, and escapes the underscore as _5F. The existing test only covers a template where ^FD follows ^XA directly. That fits a rewrite that probably assumes ^FD comes first, or puts ^FH in a fixed spot. I still need to look at how the code handles anything that sits between ^XA and ^FD.

The fix is to place ^FH directly before each ^FD. Everything between the header and the field, like "^BY2,3.0", passes through as written, and escaping is applied only inside field data. That way the parameter commas and dots in ^BY are left alone. I'll extend the existing test rather than add a new one. The template becomes "^XA^BY2,3.0^FDValve_7^FS^XZ", and the output must contain "^CI27\r\n^BY2,3.0^FH^FDValve_5F7^FS^XZ". This pins down three things: the ^BY command stays in place, ^FH comes right before ^FD, and the _5F escaping still applies.